When a service post is loaded for invoicing, its bill date is never read from the database. The stored value is lost, and other code has nothing real to use. Every place that loads a service post should bring its BillDate along with its other details.

The lookup selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost where Active is 'True', plus the appended searchString. It then copies vatText, vatPercentage and description out of the reader. BillDate is not in the column list, so even though the class probably has a billDate field, nothing fills it from the row. In a couple of sibling classes that field is set to an empty string. The fix is to add ServicePost.BillDate to the select and assign billDate = reader["BillDate"].ToString() next to description.

The same query is copied across many classes, so each copy needs the same edit. Where billDate is blanked to "", that assignment has to be replaced rather than left in place. I still need to check each remaining class declares billDate. A NULL BillDate becomes an empty string through ToString(). A set date is formatted by the current culture, which matters if the value is displayed or parsed later. A test should load an active post with a known BillDate and check that the value comes through.